Our server-connection helper in the BraveLix client class accepts a starting position in the server list, but every caller asks it to start from the beginning. That unused option makes readers wonder whether some path is meant to skip servers, especially in the failover loop after a server goes away. The error-action table property also exposes a read accessor that no caller needs. Please simplify both so the code says what it actually does: always try servers from the top of the list.

Today Connect takes an int called first and loops from that index to the end of m_servers, returning once a server answers. Every call site passes 0. These are UpdateServers after it swaps in the new list, the count path when m_conn is null, the scan loop's initial connect, and the reconnect after a server drops and Disconnect runs. The parameter therefore carries no information. It also suggests, wrongly, that the failover after SM_EVENT_errConnectServer resumes past the failed server. In practice it retries the whole list from the first entry, which the existing comment ("go on with the first one that answers") already describes.

I'm dropping the parameter rather than putting it to use. Resuming from the failed index would change failover behaviour, and the attempts budget of m_servers.Count + 1 already bounds the retries. The loop will start at 0 and run while i is below m_servers.Count, exactly as every call does now, so behaviour does not change. An empty list still means no iterations and a false result, which callers already turn into seEvtNoEngines or a zero count.

For SrcErrProcessingTable I'm removing the getter and leaving the setter that assigns m_srcErrTable. Anything that reads the property will stop compiling, so I still need to check the rest of the project for reads and adjust them. Code inside the class can use m_srcErrTable directly. A test should confirm that after a server failure the client reconnects starting from the first listed server, and that an empty server list yields the no-engines result.